The blob queue service code is harder to read than it should be. Variable names like lastClient and serviceClient2 say nothing about what they hold. The accepted message version is written as a bare "2" in two parsing checks, even though a shared message version value already exists and is compared a few lines later. There are also leftover null-forgiving operators where nullability is already checked. I want this tidied so that the version rule lives in one place and the names describe their contents, with no change to how queues, messages or payload blobs behave.

GetBlobServiceClient starts with a nullable local called lastClient. It builds a BlobServiceClient from configuration.ConnectionString only when that string is non-null, copies it through a second local named client, and returns lastClient. The name "last" suggests a loop or a history that does not exist. One local, serviceClient, assigned directly and returned, says the same thing with less to read. The job-removal path has a similar problem: it stores the result in serviceClient2, as if there were a first one nearby. Renaming it blobServiceClient keeps the name clear without clashing with anything.

The more meaningful issue is the version check. Both the queue-id scan and the document-name parsing accept an XML message only when its version attribute equals the literal "2". The scan then goes on to compare messageVersion against _messageVersion. So one rule is written two ways. If _messageVersion ever changes, the literal silently disagrees with it, and the scan would reject every message. Comparing the attribute to _messageVersion in both places keeps one source of truth. I expect _messageVersion holds "2" today, so behaviour should not change, but I still need to confirm that value before relying on it. I am keeping the literal-free comparison rather than adding another constant, because the field already exists and is already used alongside these checks.

In the scan's final condition, the test queueId != null comes before fetchQueueIds.Contains(queueId!.Value). Flow analysis already knows queueId is non-null there, so the ! adds nothing, and I drop it. Some related files need the same kind of cleanup. Some model code applies ! to a nullable arithmetic result before calling .Value. Some database code has try/catch blocks that only rethrow. The printer service has leftover underscore or numbered locals. I am treating these consistently rather than fixing only this file.

Edge cases stay as they are. Guid.Parse still throws on a missing or malformed QueueId, so that message is logged and not counted. The payload removal still uses DeleteIfExists, so removing the same job twice does not throw. A null ConnectionString still makes GetBlobServiceClient return null, and the removal path still dereferences it with !. Tests should pin down the following. A message whose version attribute matches _messageVersion and names a fetched queue id is counted. A message with any other version, or with a malformed QueueId, is not. Parsing requires both DocumentName and QueueId. Removing an already-deleted job does not fail.